Every wrapper proxy checks for a stored native error through a property named `IsEnabled` on `NativeCallbacks.PendingException`. That name reads like a feature switch, not like "a native error is waiting to be rethrown", so the generated code is easy to misread. People reading or extending the bridge may think the check can be turned off, or may not see it as the error path at all. The property should carry a name that plainly says an exception is pending. Every proxy that uses it should follow, and behaviour should not change.

Today each proxy method and constructor makes its native call and reads the return value where there is one. It then tests `NativeCallbacks.PendingException.IsEnabled` and, if that is true, throws whatever `TakePendingException()` returns. In this file that covers `getTurnToParameterType` and the three static getters that wrap a returned pointer in a non-owning proxy. The logic is fine; the problem is only the name. "Enabled" suggests configuration, while the property actually reports whether the bridge has parked an error from the last native call. The comments in several proxies already describe it as "pending", which shows the mismatch.

I'm renaming the property to `IsExceptionPending` and updating every call site instead of adding an alias beside the old name. Two names for one flag would keep the confusion alive, and the call sites are uniform one-line checks. The property's definition in the pending-exception holder still needs a look, and so does whatever template or typemap emits these checks. If the generator is left alone, the next regeneration probably brings `IsEnabled` back. One proxy reaches the class through a `global::TotalStationBridge` qualification, and it needs the same rename.

The rename must not change behaviour. The check stays right after the native call and after any non-owning proxy is built. In the listener constructor it stays before `SwigDirectorConnect`. Void setters keep their check. After the rename, a build should find no remaining `IsEnabled` references on `PendingException`. A test should force a native failure and confirm the call throws the stored exception. It should also confirm that the following call on a clean state returns normally, which shows that taking the exception clears the flag.